Init builds the event interface ID from a hand-typed 16-byte array that nobody can read or check against the event interface. If the two ever drift apart, FindConnectionPoint fails and adding an event handler throws. The requested ID should always follow the event interface's own identity.

Right now Init creates riid from a literal byte table and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says riid has to match the source interface the component exposes. But the bytes can't be checked by eye, and they stay the same if someone changes the interface's GUID. A mismatch only shows up at runtime: FindConnectionPoint throws, m_ConnectionPoint stays null, and the add throws. I want to take the ID from typeof(IXmlFr3Events).GUID so the interface declaration is the single source. I still need to confirm that IXmlFr3Events carries an explicit GuidAttribute. Without one, .NET generates a GUID that won't match the COM source interface.

While I'm here I'm dropping two bits of noise. The null initialisation of ppCP does nothing, because it is an out parameter. The cast to IConnectionPoint is also redundant, since ppCP already has that type. Behaviour is otherwise unchanged. A test should confirm that Init gets a non-null connection point from the real component and that adding a handler succeeds.